The zero-length quantity returned in the firstentitycreation bucket code refers to the unit as `Units.wdr`. That name is unclear, and the surrounding code now refers to the metre as `Units.METRE`. The unit reference should use that readable name so this default stays consistent with the other length quantities.

This method builds its default quantity from a boxed `Double.valueOf(default(double))`, which is zero. It passes that value to `Quantities.getQuantity` together with `Units.wdr`. The comment promises that callers reading the result as a number get 0.0 and never null, and that part is fine. The problem is the unit reference. Other code is moving to `Units.METRE`: the flat-earth distance connector, the cluster metrics comparators, and `setMaxWorkingDistance` and `getMaxWorkingDistance` in `AbstractBasicCapacityResource`. Leaving `wdr` here would make this the odd one out, and it probably would not compile once the old member is gone.

I am only swapping the unit argument. The zero value, the cast to `java.lang.Number` and the `NoInlining` method shape stay as they are. I still need to search for any remaining `Units.wdr` or `Units.wep` references elsewhere. A test should check that the returned quantity has value 0.0 and unit `Units.METRE`. It should also check that the quantity converts cleanly to `MetricPrefix.KILO(Units.METRE)`, since comparisons elsewhere convert to that unit.